The start-up test class covers only the happy path today, where a new player reaches the first story. None of the failure screens a player can hit while launching are covered.

Tests are wanted for four cases:
- the server is unreachable, which should show a retry panel that relaunches and then logs in;
- the server reports a newer version, which should show an update panel that opens the store and goes no further;
- the server is in maintenance, which should show the notice and not log in;
- a request is refused mid-game, which should send the player back to the title and log them in again as the same player.

These paths are easy to break and hard to check by hand.

The start-up test class has a single test that opens a game and asserts that the StoryUI is open for a new player. Each test builds a `Game` and disposes it, and the `Game` constructor can take a callback that configures the fake `GameServer.Server`. That callback is how I can make the server report a different version, store URL, status or maintenance notice. The harness also offers `Until`, `Frames`, `Requests(path)` and `Server.Received`, and these are enough to assert what the client did and did not ask for.

The complication is that all tests run in one process. The game's singletons, `MsgMgr` in particular, outlive each test's game. Objects destroyed by an earlier game can still be registered as listeners in `MsgMgr`'s private `m_eventListeners` dictionary, so a stale PreGameUI or Core from the previous test could answer this game's messages. One fix would be to reset every singleton, which is what the exploration tests do. Here I only need the messaging to be clean, so I'll use reflection to walk each delegate's invocation list and remove handlers whose target is a Unity object that now compares equal to null. A small `Start` helper constructs the game and then prunes. Pruning straight after construction seems right, because the listeners I want to keep belong to live objects, and the destroyed ones are exactly the leftovers.

The unreachable-server case needs an address changed before Core starts, but the game reads its addresses from Core's inspector-set `ServerAddresses`. So I build the game with `start: false`, hook `sceneLoaded`, and on the "Boot" scene replace the address of the first entry marked `Use` with a port that nothing listens on. I keep the real address so I can restore it. After that the test asserts four things:
- the retry panel appears;
- the server received nothing at all;
- restoring the address and pressing `retry/confirm` hides the panel and reaches MainUI;
- exactly one status query and one login arrive.

The exact counts matter, because they show that the retry relaunches once and does not pile up duplicate requests. I also have to unhook the scene handler so later loads are not rewritten.

For the version and maintenance cases I find the panels as children of the PreGameUI transform ("update", "maintain", "retry"), check `activeSelf`, and press buttons by invoking `onClick`. Update confirm should record the store URL in `Application.OpenedUrls`. Then I let 30 frames pass and assert that `/account/entry` was never called and that the maintenance panel stayed hidden. This pins down that the client stops at the update and does not carry on. For maintenance, the notice text must land in `maintain/content`, confirm must hide the panel, and entry must still not happen.

The refused-request case starts normally and waits for MainUI. Then it sends the login-reward draw twice, because the second one is refused with a code the client does not handle. The expected reaction is to return to the title and log in again. I detect this by waiting for `Core.Instance.CurrentIsland` to become a different, non-null object while MainUI is open again. I then assert:
- two draw requests and two account entries;
- the same `PlayerMgr` Uid as before;
- a non-null current island.

The Uid check pins down that the re-login restores the same player rather than creating a new account.

Nothing else should need to change in this file. The fake server probably has to support `Ver`, `StoreUrl`, `Status` and `MaintNotice`, and refuse a second draw on the same day, so that still needs checking on the server side.